The pixel-by-pixel bitmap comparison is written twice in the test code. MainFormTests has a private helper, and BrarotraTests compares a 200×60 region with an inline loop. Tests should share one comparison so that the image checks behave consistently and can be maintained in one place.

MainFormTests defines a private static Same(Bitmap, Bitmap). It walks every pixel of a and returns false on the first GetPixel mismatch. The test uses it to poll DrawToBitmap output until the status control matches the expected result, and then again in the final assertion. Separately, the winner-drawing test in BrarotraTests compares pixels in a nested loop over y < 60 and x < 200, with Assert.Equal on each one. The same logic lives in two places.

I'll make Same a public static method on BrarotraTests, next to the other helpers like Has, and have MainFormTests call BrarotraTests.Same. The winner test then becomes Assert.True(Same(expected, drawn)). One consequence: Same iterates over a's full size, not over fixed bounds, so that test now covers the whole expected bitmap. It also loses the per-pixel failure message. Same reads b at a's coordinates, so it still assumes both bitmaps are the same size, probably worth checking the sizes. The existing tests should keep passing unchanged.